Several test classes each carry their own copy of the timer loop that answers modal dialogs while an action runs. The report tests' row-picking helper is one of them. It answers the first modal form it finds rather than the one on top. It also leaves its timer running, and never disposes it, if the double-click throws. Dialog handling should behave the same way in every test.

Today `Izberi` builds a 50 ms `Timer` whose tick walks `Application.OpenForms`, picks the first modal form, reads its private `msgbox_text` field into `Poraki` and sets `DialogResult.OK`. It then invokes `OnCellDoubleClick` through reflection and calls `t.Stop()`. There is no `Try/Finally` and no `Dispose`, so an exception from the invoke leaves a live timer answering dialogs in later tests. Scanning from the front can also pick a modal form underneath a nested one. The other test files carry near-identical loops, so I am pulling the timer into one `SoDijalozi(Odgovor, Dejstvo)` in the `TestForma` module. Each tick hands the last modal form to a callback, and the timer is stopped and disposed in `Finally`. `Odgovori` becomes a thin wrapper over it.

Here `Izberi` only has to supply the callback: record `msgbox_text` and set OK. The reflective invoke goes in as the action. `Poraki` is still captured by the closure, so the returned text keeps its "|"-separated form. The change in which form is answered is intended. A test should show that a double-click opening stacked dialogs still collects every message in order. It should also show that an exception from the double-click leaves no running timer behind.